The object pool is cluttered with guards for situations its callers should never create. It accepts a missing parent, skips pooled instances that were destroyed while out, tolerates objects without a PoolObject component, and scans the whole inactive stack on every return to avoid double-pushing. That scan costs time on every return. Worse, these guards hide caller mistakes instead of exposing them. I want the pool to rely on its contract: entries always have a parent, pooled objects stay alive, and each object is returned once. Misuse should fail loudly, not be silently absorbed.

Right now each Entry stores its parent as a GameObject. Both CreateNewObjectPoolEntry and GetObject check it for null before taking .transform to pass to Object.Instantiate. GetObject pops in a loop until it finds a non-null instance, because pooled instances destroyed while out come back as null. It instantiates only if nothing usable remains. ReturnObject fetches the PoolObject component and bails out if it is missing. It also checks Contains on the stack before pushing, which is a linear scan on every return.

I'll store the parent as a Transform, resolved once when the entry is created, and pass entry.parent straight to Instantiate. Creating an entry with a null parent will then throw at creation. Every call site of CreateNewObjectPoolEntry probably passes a real parent, but that still needs a look. GetObject becomes a plain branch: pop if the stack has items, otherwise instantiate and bump created. A destroyed instance left in the stack would now be handed out and fail at the hideFlags assignment. So anything that destroys pooled objects needs checking; those objects should go back through ReturnObject instead. ReturnObject drops the PoolObject null check and the Contains scan. Returning the same object twice would put it on the stack twice, so callers must return each object exactly once.

Tests should pin down the following. A returned object is reused by the next GetObject. created increases only when the stack is empty. New instances are parented under the entry's transform. A return with a mismatched objectType leaves the stack untouched. A return for a key with no entry is ignored.